When two solution loads each call MustRepairSolutionGraph before their deferred repair actions run, the second call replaces the shared article container. The first load's moved articles then end up in the wrong "SingleArticles" container. Each load's repair should put its moved articles into the container created for that load, even when loads overlap or repairs run concurrently.

Today MustRepairSolutionGraph assigns a fresh "SingleArticles" container straight to the static _articleContainer and returns a closure that runs the collected repairActions. Those actions read the static field when they execute, not when they were built. If a second MustRepairSolutionGraph call happens before the first closure is invoked, the first closure's actions use the second call's container. The doc comment on the field already admits this. Concurrent invocations of two closures could also interleave on the field.

Threading the container through every action would be cleaner, but the helpers that touch _articleContainer are spread through the class. My plan is to keep the field, create the container as a local, and have the returned closure set the field and run its actions inside a lock on a new static RepairLock object. Each batch then sees its own container, and batches cannot overlap. Any other use of _articleContainer outside these actions still needs a look. The comment should say the field is set under the lock before the actions run. A test should run two MustRepairSolutionGraph calls, then invoke the first closure, and check that its articles land in the first container.